The bullet camera can trigger on a finishing shot even when none of the surviving hits is an enemy the camera can actually follow. For example, with type 2 or type 3 guns, an "Enemy_FD_2" hit is not a valid camera target. In those cases the camera sequence has nothing sensible to track. It should run only on the final shot, and only when at least one remaining hit is a camera-targetable enemy.

Right now isFinalShoot filters the raycast hits through the repeat filter, rebuilds the hits array, calls TestKill, and returns true whenever m_isFinalGun is set and hits.Length is greater than zero. A surviving hit on scenery or another non-enemy collider therefore counts. So does an Enemy_FD_2 hit on a type 2 or type 3 gun, which the bullet camera probably cannot target. Either one starts BulletCameraRun on a shot with no usable target. I could check inside BulletCameraRun instead, but the decision belongs where the return value is computed, and isFinalShoot already has the filtered hits in hand.

So after the filtering, and while still inside the non-null, non-empty branch, I scan the hits. I use isCompareToEnemy on each collider's tag and skip Enemy_FD_2 when mainGunType is Gun_Type_2 or Gun_Type_3. The flag starts false, so null or empty hits return false. TestKill keeps running unconditionally. A test should pin down four cases: a final shot with only an FD_2 hit on type 2 or 3 returns false, the same shot on another gun type returns true, non-enemy-only hits return false, and a non-final shot stays false.